The getters for related rows across the entity classes each carry their own shortcut for a freshly assigned related object whose key is still 0. They disagree with each other, and one class loads its entidad by hand. Reading a related row should behave the same in every entity.

Today most getters first return the cached object when it is set and the foreign key field (comunicacion_id, entidad_id, usuario_id and so on) is 0, and only then call FilaRelacionada. The branch's punto getter tests _punto.id = 0 instead of punto_id, so it can return a cached unsaved punto even when punto_id is non-zero. One entidad getter skips FilaRelacionada entirely: when none is cached or its id differs from entidad_id, it builds a new entidad and calls FillBy only when entidad_id is not 0. The same guard is copied in many places, and the copies have drifted apart.

I want FilaRelacionada to be the only place that decides between returning the cached object and loading by id. So I drop every per-property shortcut and route the hand-built getter through it too. This only works if FilaRelacionada itself keeps an assigned but unsaved object whose key is 0. I still need to check that before relying on it. Tests should assign an unsaved related object and read back the same instance. They should also check that setting or changing an id loads the matching row, and that the punto and entidad cases now behave like the rest.